The period check in the cash desk access list casts the cash desk id to string after already calling ToString() on it. The redundant cast adds noise and hides intent. It should be dropped, with behaviour unchanged, as part of clearing similar leftover casts elsewhere.

Today the condition reads the cash desk id from Drow["PR$cPokladna_id"], calls ToString() on it, and then wraps the result in a (string) cast before passing it to cPoObdobiSingl_Proxy.JeZalozenoObdobi along with Session.Current.ID and true. ToString() already returns a string, so the cast does nothing. It only makes a reader wonder whether some conversion is meant. The line below reads the same column with a plain ToString() into cPokladna_id, so dropping the cast also makes the two reads match.

I keep the ToString() call itself rather than switching to a direct (string) cast on the cell. A direct cast would behave differently for DBNull or non-string values, and I don't want any behaviour change here. The same cleanup is going through other files: the txtUcet and txtUcetIBAN TextBox casts, and the (object) hop on ObjektProLoad. No test is needed beyond checking that it compiles and that a row with no founded period still returns false.